Rejected movements are counted with a state value that is explicitly cast before being looked up in the rejected-states list. The cast appears redundant and clutters this and similar counters. The code should be cleaner, with every count unchanged.

The summary code counts rejections with etatsRejet.Contains((short)m.IdEtat). The other counters compare m.IdEtat directly with enum values cast to int. The explicit (short) is probably a no-op, left over from when IdEtat or the list had a different type. If IdEtat already matches the element type of etatsRejet, dropping the cast changes nothing at runtime. If the types differ and no implicit conversion exists, the build will fail and show it. So the compiler, not a runtime test, decides whether the cleanup is valid. I keep the (int) casts on EtatMouvement, since an enum does not convert to a number without them. The same pattern exists in the other counting services and in the facet filtering, so I tidy those in the same pass.

Behaviour must not move. A movement whose state is in the rejected list is still counted as a rejection. It is also counted by any exact state test it matches, for example SuppressionTrouve. A test should feed movements with mixed states, including one that is both rejected and a deletion state, and check that every count is unchanged.